The console test client's ship* and other test_ methods all read a static `imsapi` and `sessionContext` that nothing in the class ever assigns. Any test run therefore throws NullReferenceException. The harness needs to be drivable end to end, logging in and then running scripted calls, so its behaviour can be checked automatically.

Right now `Testclient` declares `private static IIMSApiDotNet imsapi` and `private static IMSApiSessionContextStruct sessionContext` itself. Its doc comment on `imsapi` admits it is never assigned here, and every test_ method passes them straight into its ship* call. Nothing in this class can give them a value or hand the harness a fake API and a real session. The class is also not partial, so a driver that logs in and dispatches commands by name has no place to set these fields.

I want to make `Testclient` partial and move the two fields out to a companion part. That part can own how `imsapi` is created and how `sessionContext` is filled in by a login step. The test_ methods stay as they are and still read the same static names. A separate class would mean rewriting every call site, so partial is less work. I still need to check that the companion part declares both fields with the same types and statics. Otherwise nothing compiles. The new xUnit tests feed scripted stdin (LOGIN, then method names and arguments, then quit) and assert on printed `errorText` and result-value lines. They should pin down that a call only succeeds after login, and that errors such as a missing object still print as text instead of crashing.